The egg UI code uses cramped or misspelled local names. The identify result is held in `idf`, the analyze result in `anz`, and the count of breeding apps in `breadCount`. Nearby UI code has the same problem with `manger` and `Instace`. These names slow down anyone reading the identify, analyze and hatch-limit paths. I want clear, correctly spelled names in the egg panel that match the cleanup going on across the UI code. Behaviour must stay exactly the same.

In the egg panel, the identify handler awaits `hatch.IdentifyEggAsync` and stores the reply in `idf`. It then switches on `idf.Result` and, on `IdentifyResult.Succ`, passes `idf` into `hatch.IdentifyEgg` together with `needGold`. The analyze handler does the same with `anz` from `AnalyzeEggAsync`. The hatch check adds `dragonCount` and `breadCount`, the number of `AppType.Breed` apps, and compares the sum against `DragonNumLimit[_appLevel]` with `>=`. None of this is wrong, but `idf` and `anz` say nothing, and "bread" is a misspelling of "breed" that invites confusion next to the breeding feature.

I'm renaming them to `identifyResult`, `analyzeResult` and `breedCount`. This is purely local. Every use is inside the same method, so no other file depends on these names. I'm leaving the surrounding calls, the switch cases and the `>=` comparison as they are, so the meaning stays intact. I'm also not touching odd spellings that other code relies on, such as `DisPlay`. Those span member definitions and need a coordinated change of their own.

The same sweep covers other UI files: `manger` becomes `manager`, `SetManager.Instace` becomes `Instance`, and `DeckCardLimt` becomes `DeckCardLimit`. The renamed singleton property and type have to change where they are declared as well, and I still need to check that every reference compiles. A test doesn't need new cases. The existing identify, analyze and hatch-limit behaviour should pass unchanged, including the case where hatch plus breed apps exactly equal the limit and the hatch is blocked.